The PDF report code does not build against the iTextSharp version the project references. Several calls use member names that version probably does not provide: the RGB stroke colour setter, the table width-percentage property and the table cell-spacing property. Arial is also loaded from a hard-coded C:\Windows\fonts path, so report generation fails on any machine where Windows is installed elsewhere. I want the project to compile again and the reports to look the same as before: tables at the same page-relative widths, zero cell spacing, red strokes and Arial text. The font should be found wherever the system fonts folder actually is.

Right now this file strokes with cb.SetRGBColorStroke and sizes tableHead and table1 through WidthPercentage. It also clears tableHead's spacing through SpaceBetweenCells. Those names probably don't match the iTextSharp build the project links to. In the Table class of that library, Width is, as far as I know, already a percentage of the available width, so WidthPercentage = 100 maps to Width = 100. SpaceBetweenCells maps to Cellspacing, and SetRGBColorStroke is spelled SetRgbColorStroke. I'll keep the values (255, 0, 0; 100; 0) unchanged so the layout should stay the same. The same WidthPercentage rename is needed in the other report classes, with their values of 100, 80 and 60 kept as they are. I still want to search the rest of the project for any remaining old-style names.

The font problem is a literal drive path repeated in every report class, in field initialisers, constructors and per-call methods. Most of them load the font when the object is built, so a wrong path stops construction entirely. Rather than add a config setting, I'll build the path from Environment.GetFolderPath(SpecialFolder.Fonts) combined with "ARIAL.TTF". That follows the real Windows location without any new setup. I'll keep the existing encoding and embedding flags as they are.

One edge case: GetFolderPath can return an empty string, and Path.Combine would then give a bare relative "ARIAL.TTF". That fails just as it does today, only with a less obvious error. To test this, I'd generate a report and check three things: it opens, the tables span the same widths as before, and the Arial text shows up on a machine whose Windows folder is not on C:.